The code that asks which user scene is active compares the result against many different scene enums and values that do not agree with each other, including a menu-scene value in the help-request and gift notification code. The scene tracking should only tell the player's own restaurant from a visited friend's, and every check should use that one distinction.

In this file, two places gate the social notification icon on the current user scene. When a help request arrives, the code stores `showNotif` through `SetShouldShowNewHelpRequestIcon` and refreshes the icon with `UpdateSocialNotifIcon(true)`. When a gift arrives, it only refreshes the icon. Both run only when `GetCurrentUserScene()` equals `SCUserSceneTag.eSCUserSceneMenu` and `GetUserInterfaceScene()` is not null. Elsewhere the same getter is compared against unrelated values such as `SCUserScene.eSCUserSceneRestaurant`, `USER_SCENE.HOME` and `SC_USER_SCENE.SCU_GAME_SCENE`. The manager is becoming a small singleton that holds one `SCUserSceneTag`, defaulting to the player's own scene, so a menu value has no meaning any more.

I am switching both checks to `eSCUserSceneSelf` and keeping the null check on the interface scene. The surrounding comments still talk about the menu scene and the social scene, so they probably need rewording. The other call sites are moving to the same tag. A test should cover three cases. In the own scene with a live interface scene, the flag is stored and the icon is refreshed. In a friend's scene, neither happens. With a null interface scene, there is no call.